The booster panel's code is hard to read because many of its local variables have meaningless names. Examples are a counter called `num`, a boolean called `flag`, loop indices `num2` and `num3`, a duration called `bOOSTER_TIME`, and a local called `gameObject`. Anyone changing the inventory count, the active booster grid, the buy cost or the use path has to trace each variable to learn what it holds. These locals should get names that say what they mean. The panel must behave exactly as it does now.

The panel has several methods that rely on anonymous locals. The inventory refresh counts visible items in `num`. It increments that count for each timed booster slot with a positive count, at `j * 7 + k`, and for each cash booster with a positive count. When the count stays zero it hides `gameObjectInventory`. The active booster refresh loops over the 8 booster types and uses `num2`/`num3` to find an existing grid entry. It sets `flag` when any type has time left. It adds a grid item when time is running and none exists, and it destroys and removes the item when time has run out. `OnButtonBoosterBuyTaped` keeps the gem price in `num`. It zeroes the price for index 0 while the "buy_free_boost" pref is 0 and later checks `num == 0` to record that the free purchase was used. The use path keeps the slot's duration in `bOOSTER_TIME`, a name whose casing is unclear and easy to confuse with the enum type. `AddActiveItemToGridLayout` declares a local `gameObject`, which hides the component's own `gameObject` property.

None of this is a bug. The cost is in reading the code. The same `num` means "items shown" in one method and "gem cost" in another. `flag` says nothing about what it tracks. Hiding `gameObject` is a trap: a later edit in that method could mean the panel's object and get the new prefab instance. So I rename each local to say what it holds: `shownItemCount`, `hasActiveBooster`, `activeIndex`, `i` for the search loop, `boosterTime`, `cost`, and `itemObject`.

I prefer plain renames to anything larger. The code invites a bigger restructuring: pulling the active-grid lookup into a helper, replacing the index-to-type switch with a table, or caching the `j * 7 + k` slot index. Each of those touches logic, and right now I want a change that plainly cannot alter behaviour. Renames keep every comparison, bound and call as it is. The free-boost path still compares the adjusted cost to zero before setting the pref, and `ChangeGemsCount` still receives the negated cost.

There are a few edge cases to check. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no `i` is already live where the new search loop sits. The outer loop uses `n` and the earlier loops use `j`, `k` and `l`, but the rest of the method still needs a look, and the compiler will flag any clash. In the removal branch, `activeBoosters[activeIndex].gameObject` is the component's property, not a local, so it stays correct. Inside `AddActiveItemToGridLayout`, every use of the old local has to move to `itemObject`. If one is missed, it silently binds to the panel's `gameObject` instead of failing to compile, so I will check that method line by line.

Nothing outside this class should change, because all of these are locals. The same kind of cleanup is happening in other scripts alongside this one, with names such as `previousTotal`/`newTotal`, `roll` and `savedDay`, so the style should match.

A test should show that behaviour is unchanged. The inventory section should hide when every count is zero and show when any timed or cash booster has a count. The active grid should gain one item when a type's time starts, lose it when the time runs out, and toggle `gameObjectNoActive` correctly. The first purchase at index 0 should charge nothing and set the free-boost pref, and the next one should charge `boosterCosts[0]`. Using a slot should add time and take one booster of the matching duration.